When a message shown in the link message box has a URL followed by punctuation, such as a trailing period, comma or closing parenthesis, the punctuation is made part of the clickable link. A malformed URL can also break the dialog. Links should stop before trailing punctuation, and a bad URL should not crash the window.

Right now UrlRegex matches `https?://` followed by every non-whitespace character. A sentence like "see https://x/y." therefore captures the final period, and a parenthesised URL captures the ")" as well. That text is then passed straight to `new Uri(url)`. The constructor throws on anything it cannot parse, so a bad string would probably take down the code that builds the inlines. I'm adding a negative lookbehind at the end of the pattern so a match cannot end on `.`, `,` or `)`. The greedy match backtracks until the last character is something else. Trimming `match.Value` afterward would also work, but then the match index and length would no longer line up with the text that gets rendered around the link. Keeping the rule inside the regex avoids that.

For the Uri, I'm switching to `Uri.TryCreate` with `UriKind.Absolute`. On failure it leaves `NavigateUri` null and the link still shows as text. Hyperlink_RequestNavigate probably still needs a look, to confirm it copes with a null or missing Uri. One edge case: a URL that really does end in ")" will now lose it. Tests should cover a URL followed by a period, a comma and a parenthesis, a URL with interior dots, and a match that fails to parse.